In the thermal profile control, the horizontal scrollbar never appears where it should. When it is shown, it is placed above the control's top edge and cannot be seen or used. It should sit along the bottom edge, next to the vertical scrollbar, so wide content can be scrolled sideways.

The layout code sets m_VScrollbar down the right edge. That bar starts at y = 1, and its height is this.Height minus the horizontal bar's height (when HScrollBar.Visible) minus 1. So room is left at the bottom for the horizontal bar. But m_HScrollbar.Bounds uses -m_HScrollbar.Height as its Y, which puts the bar above the top of the control, outside the client area. Its X of 1 and its width (Width less the vertical bar's width when visible, minus 1) look right. Only the vertical position is wrong.

I am changing Y to this.Height - m_HScrollbar.Height - 1. The bar then ends one pixel above the bottom, which matches the 1-pixel inset the vertical bar uses. It sits one pixel higher than the room the vertical bar's height already leaves. One edge case: if the control is shorter than the scrollbar, Y goes negative. That is acceptable. A test should check that the horizontal bar's Bottom equals Height - 1 and that it does not overlap the vertical bar, with both bars visible and with only one visible.